When GenerateAndApply fails, for example because there is no global settings row, the error is only printed to the console and the call seems to succeed. Callers need to learn of the failure, and the existing configuration must still stay untouched.

Today GenerateAndApply wraps all its work in a try block. FirstAsync on GlobalSettings throws when no settings row exists. The catch prints the message and stack trace to the console and then swallows the exception. Nothing is written and the running configuration is left alone, which is good. The bad part is that the caller cannot tell a failed generation from a successful one. I want the catch to keep printing, then rethrow with a bare throw so the original stack trace is kept. I prefer this to returning a status flag, which would change the signature and every caller. I also prefer it to dropping the catch, because the console output is still useful. Callers that now expect success probably need a look to see how they handle the exception.

The comment above FirstAsync says the catch swallows the error, so it needs updating. The existing test for a missing settings row should now expect an InvalidOperationException from GenerateAndApply, which is what FirstAsync throws on an empty set. Its name should say that the call fails. It should keep asserting that the generated file still holds its previous contents and that ReverseProxy:Routes:old:ClusterId is still "old". That pins both halves of the contract: the error reaches the caller and no partial config is applied.